In the soft-block branch of this time-block action, the offset added to the block time sits in a local named only `num`. That name tells a reader nothing about its role, so the code is harder to follow. Give it a descriptive name that matches the comment above it. Behaviour must not change.

When the soft block applies, the action multiplies softBlockTime by DirectionUtils.MultiplierValue(blockDir). It adds the product to GetTimeOfBlock() and passes the sum to StageTimeBlockers.CreateTimeBlockInScene as the block point, with softBlockTime as the last argument. The comment above says the soft span is pushed past the block point along the block direction. The local holding that offset is called `num`, though, so the comment and the code don't clearly line up.

Renaming it to softSpan ties the value to the comment's wording. I could inline the expression into the call instead, but the call is already long and a named local reads better. This is a rename only. The arithmetic, the argument order and the else path stay the same, and nothing outside this scope refers to the local. Because behaviour is unchanged, a build and the existing behaviour are enough; no new test is needed.